The StateCoder tests spell "licence" the British way in a test name, a comment and the expected refusal message. The code and resource keys use "License" (LicenseViolation). The spelling should be American "license" everywhere, so that names, comments and asserted messages match the product's wording.

In this file, MachinesAreRefusedByTheLicenceCheck builds each of ArrayMachine, AttributeMachine, UnmanagedArrayMachine and UnmanagedAttributeMachine. It expects a StateException whose message is the literal "No valid licence for Ralnorix StateCoder was found." and also equals StateException.GetResourceString("LicenseViolation"). Because the test compares both, the literal only passes while the resource text says "licence". The message probably changes to "license" together with it, so I need to check that resource and update the literal to match. I keep the comparison against the resource string, since it is what ties the test to the real text. The comment near the CSV dump test gets the same spelling fix.

The other test classes move together: ClientLicenseTests, LicenseStorageTests and ActivationTests get renamed methods, the licenseFile parameter with its named-argument calls, a doc comment, and "No valid license was found." I should search the project for any remaining "licence", including other resource strings, so nothing is left half done.